In the feature code update routine, the second observation, which is populated from the host, is named `featureCodeObservation1`. That name is almost identical to the parsed `featureCodeObservation`, so the two are easy to mix up. It should get a name that says where it comes from, with behaviour unchanged.

Right now the method holds two observations. `featureCodeObservation` carries the parsed code. `featureCodeObservation1` is created with `project`, filled through `Populate(featureCodeHost)`, then given the parsed `FeatureNodeList` through `UpdateFeatureNodes` before `UpdateRawFeature` is called. The comment already says the second one is filled from the host first so its existing data is kept. The "1" suffix says none of that, and passing `featureCodeObservation.FeatureNodeList` into `featureCodeObservation1` reads like a typo.

I'll rename the local to `hostFeatureCodeObservation` so it matches the comment's wording. The order of calls and their arguments stay exactly as they are, so behaviour can't change. The variable is a local, so nothing outside the method should need editing, though I'll search for any other use of the old name to be sure. A rename needs no new test. The existing tests of this update path should pass unchanged, and the build confirms no reference was missed.